The end-to-end tests for the settings pages miss three behaviours users rely on. Nothing checks that a new check's form starts with a frequency of 5. Nothing checks that the edit form comes pre-filled with the saved URL. Nothing checks that a failed model lookup leaves a note in the application log. Any of these could regress silently, so the existing tests should cover them.

The current tests drive the site through `site.Create`, `site.Send` and `site.Row`. They assert on status codes, redirects to /Settings and the rendered rows and details. They never look at the blank create form, and they look at the edit page only by posting to it. I'll add three assertions to tests that already set up the right state, rather than write new fixtures. The first test will assert that GET /Settings/Create renders the Frequency input with value "5". The second will assert that the edit page for the freshly created check contains value="http://127.0.0.1:1/", checked before the rename post so it reflects the stored URL. The third goes in the details test: the log should contain "GetServerCheckModel didn't match". The log is read from disk at a path relative to `AppDomain.CurrentDomain.BaseDirectory`, so the test depends on the build output layout and on logging being on. That still needs a look, along with whether the message is in fact written on the path this test takes.

Separately, in the model code, the private `Check` helper only works on the `ServerCheckModel`, kind string and action it is given. It probably uses no instance state, so I'll mark it `static` to make that explicit. This shouldn't change what it does.